The global menu dialog depends on an inspector-wired reference to the HpDialog on its own object. If that reference is missing or points elsewhere, the menu breaks. The menu should always find its own dialog by itself, without any scene or prefab wiring.

Right now HpDialogGlobalMenu keeps thisDialog as a serialized field, so a prefab author has to drag the HpDialog into the inspector. The dialog sits on the same root as the menu, and HpUIManager.ReqDialog probably drives it. A hand-set link adds nothing here and can fail quietly: it can be left empty, or point at a copy after a prefab edit. Other dialog scripts are being moved to the same pattern, so I want them to behave alike. I'll make the field private and unserialized and fill it with GetComponent<HpDialog>() as the first line of Awake. That runs before the hook-handling code, so anything later in the lifecycle can count on it. I'm not adding RequireComponent. That is a separate choice, and the prefab still needs a look to confirm the HpDialog is on the root and not on a child.

Once the field is no longer serialized, the value stored in the prefab is simply dropped. Nothing else should need to change, as long as no code outside this class reads thisDialog. That is likely, since it was already private. A test should open the global menu and check that thisDialog is not null after Awake. It should also check that closing through buttonClose still closes the dialog.